DRARATIA builds its file paths by joining folder names with a hard-coded Windows backslash. This happens for the recent-files list, the example contest, the sequence images, the support files and the c:\aerobatics folder tree. Any platform or file API that does not treat "\" as a separator then sees these as odd file names rather than paths. As a result, support files are not found or are written to the wrong place. Paths should be joined with a separator that every target platform accepts. Reading, writing and recognising these files should behave the same wherever the program runs.

In this module, every path is built as a folder variable, then a literal "\", then a file name. FileRecentFileList and the routine before it follow this pattern for DirSupp & "\recentfiles.txt", and the example contest path DirConx & "\" & ConExmCtx is built the same way. The copy of the example contest from DirAppc does too. The sequence-image loop strips DirSeqs & "\" from each matching ".png" name, and the recent-files reader treats any entry ending in "\" as a directory and drops it. The startup module, the CTF-to-CTX converter and the import/export form use the same convention, including the literal "c:\aerobatics" tree. Because of that, a module-by-module fix would leave the program half converted. I am changing the separator in all of them together.

The cause is the separator itself. A forward slash is accepted as a path separator by the Windows file APIs and by Unix-style systems. A backslash is only accepted on Windows. So swapping "\" for "/" in every concatenation is the smallest change that makes these paths portable without altering which files are touched. Path.Combine or Path.DirectorySeparatorChar would be cleaner in principle. However, the code concatenates strings everywhere, embeds separators inside literals such as "\recentfiles.txt", and reuses the same strings in user messages. Rewriting every call site is a larger, riskier change than a one-for-one separator swap, so I keep the existing style. The message texts change too, so the reported path matches the one actually used.

There are edge cases I need to keep in mind. First, recentfiles.txt files written earlier may hold entries with backslashes, and a directory entry ending in "\" will no longer match the new EndsWith("/") test. Such an entry would be counted as a file and not dropped. Second, the image-name strip only works if the enumerated names actually contain DirSeqs followed by "/". If the file listing returns names joined with the system separator, the prefix will not be removed on Windows. That loop needs a look, and probably a strip that accepts either separator. Third, DirSupp, DirConx and the other folders except DirAppc come from GetFileLocs reading filelocs5.ctx. If those stored values use backslashes, paths will mix separators. That still works on Windows, but I should check what the shipped filelocs5.ctx contains. Fourth, "c:/aerobatics" is still a drive-letter root, so this change fixes separators only, not the root location.

Beyond this file, the other modules need the same treatment, and I should search the project for any remaining "\" literals used in path building. The comment above the directory check still describes a path ending in "\". I will update it so it matches the new test. Messages shown to the user will now display forward slashes, which is harmless on Windows.

A test should pin down four things. When recentfiles.txt is missing, it is created under DirSupp holding DirConx & "/" & ConExmCtx. An entry ending in "/" is treated as a directory and removed when the file is rewritten. On a fresh install the example contest is copied only if absent and becomes the single recent entry. Sequence image names matching SeqImgCtxImg & ".png" end up in SeqImgList without the DirSeqs prefix.